The AutoCursorPosition assignable value view model in the interop layer never reflects the native model. Its Value override keeps a private copy, so reads and writes through it never reach the underlying editable value. There is also no way to build it over the native editable. We want it backed by the model so the UI stays in sync.

Right now AssignableValueBase overrides Value with a bare auto-property. Its own comment says it hides the base storage, so anything set through the override is invisible to the base m_Value. The type also has no constructor that takes the native IEditableAutoCursorPosition pointer, so nothing wires up AssignValueCommand. The sibling enum view models for SortDirection, FileExtractMode and DefaultsOrigin have the same gap. Their bases, such as EditableValueBase, are moving to read and write Value and the flags through Module1.GetModelValue and SetModelValue on RawNativeModel, and they require abstract AddCollectionValue and RemoveCollectionValue overrides.

I could give the override its own native calls. It is simpler to forward to base.Value in both directions, so there is one path to the model. The constructor passes the pointer to the base, builds m_AssignValueCommand as a RelayCommand<string> over OnAssignValueCommand, and registers DestroyAssignValueCommandProperty so the command is torn down with the rest. Each entry in the standard and recent values holds the enum's number. The add and remove overrides dereference the Record054 pointer and read its "Value" as an AutoCursorPosition. Removal relies on enum equality, so duplicate entries probably need a look. A test should set Value and read it back through the native model, and check that the standard and recent collections follow the model's adds and removes.